The jewel shop only lists prices and cannot buy anything. Players should be able to buy a product from the store, with the receipt kept until the server accepts it and jewels credited only then. Tests should check where the receipt is actually kept now.

This work test taps through the buttons of MainTestView and checks the payment replies, from SUCCESS INIT_PAYMENT_SERVICE through ERROR RESTORE ITEM_NOT_OWNED. It then asserts that no billing_receipt file exists in dataDir, and that EngineLoop.Exceptions is empty. With the new purchase flow, a pending receipt is kept through AppData.shopData's saved receipt info rather than in that file. So the file check would probably pass every time and would say nothing about whether a receipt was left behind. I want to drop it rather than keep a check that cannot fail.

I could swap it for a null check on GetSavedReceiptInfo. But this test drives the native test view, not the shop dialog, so it probably never saves a receipt at all. The saved-receipt behaviour is better pinned where the dialog is used. The gacha tests cover an unpaid purchase that saves nothing, a refused receipt that stays saved, and an accepted one that is cleared, consumed and credited. The title test covers a made-up saved receipt that is resent at start and gives nothing. The reply sequence and the empty-exceptions check here stay as they are. I still need to look at whether other tests refer to the billing_receipt file.